Each ChipsDistributionInfo panel currently listens to property changes on every instance in the app, not only its own. As more panels are created, every change wakes all of them. Each panel should react only to changes of its own Data and IsVisible, without per-event filtering across all instances.

In its constructor, ChipsDistributionInfo subscribes to DataProperty.Changed and IsVisibleProperty.Changed. These are static observables that fire for every control using those properties. Each handler then checks that arg.Sender == this before calling UpdateDisplay. So every instance's callback runs on every change anywhere. The subscriptions are never disposed, so the static observables probably keep every panel alive after it leaves the tree.

I'll switch both subscriptions to this.GetPropertyChangedObservable(...). That scopes the observable to this instance, and the subscription's lifetime follows the control rather than a static stream. I'll keep the sender check as a harmless guard and update the comment to match. The IsVisible && UpdateDisplay behaviour stays the same. A test should create two panels, change Data on one, and confirm only that one refreshes. It should also check that a panel that is not visible does not update until it becomes visible.